The environment method that takes the dome's width, depth, roof height, bay count, glazing opacity, vegetation density, terrain relief and seed is named after the "viewport". That is misleading, because these are parameters of the generated dome and view, not viewport settings. The name should describe what the values are, and the test name should match, so callers are not confused.

The environment's ApplyViewportSettings clamps each incoming value to the same ranges as the inspector sliders, leaves the seed unclamped, and returns whether anything changed. The game code calls it only in the Viewer phase and rebuilds the world only when it returns true. The word "viewport" suggests screen or camera framing, yet the values are dome geometry and generation parameters. I am renaming the method to ApplyViewParameters. The signature, the clamping and the return meaning all stay the same.

This is an internal method, so the rename only needs to reach its callers. Those are the viewer rebuild path in the game class and the rules test, and I still need to search the project for any other uses. In the test I am renaming RegionsWalkingBoundsAndViewportClamps to match, and its assertions stay as they are. They check that out-of-range inputs clamp to (126, 52, 22, 12, .4, .3, 0) while the seed of -5 passes through unchanged. They also check that applying the current values again returns false.